The Warrior_Glory config file watcher is unreliable. Reloads from file edits land on a background thread, so they can race with values set in the game or in tests. The watcher can also stop raising events altogether after a garbage collection. Because of this, the WarriorTechnique tests need workarounds: they wait for the file to go quiet and switch saving off while they set values. Reloads should apply on the game's main thread, and the watcher should keep working for the plugin's whole lifetime. The tests should then be able to edit the file and set values plainly, without those guards.

Today the tests in this class guard against the watcher in two ways. WaitQuiet spins until the cfg file's last write time is more than 300 ms old, giving up after 5 s. NoSaves calls WaitQuiet and then turns SaveOnConfigSet off for the length of a test. The doc comment on NoSaves states the problem directly. Every save rewrites the file, and the watcher reloads it on its own thread, so a reload can overwrite a value a test has just set. The file-edit test also writes the cfg with File.WriteAllText and polls with SpinWait for up to 5 s. The watcher can therefore catch a half-written file, and the test is only as good as its timing.

The root cause is in the plugin. ReadConfigValues runs directly on the FileSystemWatcher's thread. On top of that, the watcher is a local in the setup method, so once it falls out of scope it can be collected and then no event is raised. I plan to keep the watcher in a field, _watcher, with a comment saying why. The reload itself should be handed to the main thread rather than run on the watcher thread; the details of that still need a look in the plugin. Once reloads run on the main thread, they only happen between frames and cannot interleave with code that sets entries. That is a better fix than adding locking around the entries, or extending the quiet-period polling, which only narrows the window.

On the test side, the helpers belong in GameFixture so both test classes share them. CfgPath moves there. SaveCfg moves there from StartAndConfigTests; it writes to a temp file and then moves it over the cfg, so the watcher only ever sees a whole file. Frames replaces the bare SpinWait: within the same 5 s limit it calls ThreadingHelper.RunMainThreadQueue before each check of the condition. That stands in for the game's frames. Without it, a reload queued for the main thread would never run under test, and the waits would time out.

With that in place, NoSaves, WaitQuiet and the local CfgPath go away. The file-edit test reads _game.CfgPath, edits it with _game.SaveCfg, and waits with GameFixture.Frames, first for DefinitionsChanged and then, in the finally block, for the entry to return to its default. The settings, editor and technique tests simply drop the using of NoSaves, so they now set values with saving left on.

One edge case to think through: a test that sets entries with saving on writes the file each time. The watcher then queues a reload that may only run at a later Frames call, possibly inside another test. That reload reads the file the save just wrote, which should hold the same values as in memory, so it ought to be harmless; I want to confirm this. The DefinitionsChanged and log handlers in StartAndConfigTests no longer need Interlocked or a ConcurrentQueue, because the events now fire on the thread that pumps the queue.

The tests should pin down three things. A whole-file edit is picked up and rebuilds the activation definitions into a single row with the expected display name, source type, source name and technique type. A malformed file logs both error lines and leaves the value at 20. The watcher still fires after GC.Collect and GC.WaitForPendingFinalizers, which is what proves the field is what keeps it alive.